When a layout places a plot chart on a custom tab control, the chart is added to every tab page instead of only the page its Lay entry names through TabPageIndex. Plot charts should honor TabPageIndex the way the other content types do. Separately, the menu click handler should work for any tool strip item, not just menu items.

In the layout-building code, when subObj.CustomTabControl and tabcontrol are both non-null, the plot chart branch loops over every DTSTabPage in tabcontrol.TabPages and calls Controls.Add(plotChart) on each one. A comment even calls this out as different from the other content types. Because one WinForms control can only have one parent, each Add probably just moves the chart, so it likely ends up on the last page rather than the one named by layInfo.TabPageIndex. I'll keep the same loop but add the page only when tabPage.Index equals layInfo.TabPageIndex, and reword the comment. A test should check that the chart appears on exactly that page. It should also look at what happens when no page index matches, since then the chart is added nowhere.

item_Click casts sender to ToolStripMenuItem. A button or other ToolStripItem wired to this handler would get null and then throw on item.Tag. Casting to ToolStripItem keeps Tag reachable for all item kinds, and menu items still work because they derive from ToolStripItem.